The shared enums used by the dictionary structure code have been renamed: the "no type filter" value of the dictionary type enum is now `DictsType.NotSet`, and the "create" action of the write-action enum is now `WriteAction.New`. This file still uses the old names, so it no longer builds against the updated enums. It needs to follow the new names and keep its behaviour. Loading should still filter only by active state when no type is given, and writing should still create a dictionary that does not exist and update one that does.

Three query paths build their conditions the same way. They always create an active-state condition from `dataset.Elements.ActiveColumn`. When the requested type (`enTyp` or `type`) is not the "all types" sentinel, they build an array with that condition plus a `DictsTypeColumn` condition on the type cast to int. Otherwise `conds` stays null. The write path works out criteria when the parent action is default, Add or Update. It yields an Update criterion carrying the dictionary's id if the dictionary exists and an Add criterion if not. It then switches on the action, and the Add case calls `_AddDict`.

The enum members these paths depend on have been renamed, so the old references no longer resolve. The fix is to point every comparison and case label at the new names: `DictsType.NotSet` in the three type checks, and `WriteAction.New` in the parent-action check, the fallback criterion and the switch case. I could put the old names back as aliases in the enums, but that leaves two names for one meaning. I'd rather every consumer uses one vocabulary. The comment above the first type check still says that AllTyps skips the filter. It should say NotSet instead, or it will mislead the next reader.

One thing needs checking before I rely on this. If `WriteAction.New` has the underlying value 0, it equals `default(WriteAction)`, and the first two tests in the parent-action condition overlap. That is harmless logically but worth knowing. In the same way, if `DictsType.NotSet` is 0, a caller that never sets the type now gets no type filter. The old code's result in that case depended on whether AllTyps was also 0, so I should confirm the numeric values kept their meaning and that the stored `DictsTypeColumn` values still match. Other consumers of these enums outside this file probably need the same renames.

Tests should check that a load with `NotSet` applies only the active condition. A load with a concrete type should add the type condition. A write of a missing dictionary under a default or `New` parent should produce a `New` criterion and go through `_AddDict`. A write of an existing one should produce an Update criterion with its id.